When browsing the goods list page by page, the displayed page number is kept in range, but the remembered current page is not. After the row count shrinks or a bad page is requested, next/previous navigation can start from a page that doesn't exist. The stored page should always match the page shown.

The paging routine computes mintTotalPageNo from intTotalRows and intRows, rounding up when there is a remainder. It then clamps the local intCurPageNo to between 1 and the total and uses it for txtCurPageNo. The field mintCurPageNo is never updated, and the existing comment admits it can stay out of range. So if a filter cuts the result to fewer pages, or a caller passes a page past either end, the label looks right but the field keeps the bad value. Any later navigation that starts from mintCurPageNo then begins from the wrong page.

The fix is to write the clamped value back to mintCurPageNo right after clamping and to correct the comment. I prefer this over adding bounds checks in each navigation handler because the clamp already exists in one place. I need to check one edge case: with zero rows, mintTotalPageNo is 0. A requested page of 1 or more then hits the second branch and becomes 0, while a page below 1 becomes 1. Whatever the result, the stored value will now match the label. A test should request pages below 1 and above the total, then confirm that mintCurPageNo equals the number shown and that the next step moves from there.